The NVRamContents radar message still treats `Unreported` as the default for the lens type and orientation fields. The LensTypes and OrientationTypes enums now have `Flat` and `Normal` as their defaults, so the message no longer matches them. A fresh or empty message, what goes on the wire, merging and hashing all need to treat `Flat` and `Normal` as the default. Otherwise a stored lens or orientation value may not be written or read back the way other readers of the same schema expect. The same realignment is being done for the other affected messages.

Today NVRamContents initialises `lenstype_` and `orientation_` to `LensTypes.Unreported` and `OrientationTypes.Unreported`. The rest of the message uses that same value as its "nothing to say" marker. `GetHashCode` skips the field when it equals `Unreported`. `WriteTo` only emits tags 40 and 48 when the value differs from `Unreported`, and `CalculateSize` mirrors that. `MergeFrom(NVRamContents)` only copies a value from the other message when it is not `Unreported`. The comments and the class summary describe the same rule.

The enum definitions are being reworked so that the default member is `Flat` for lenses and `Normal` for orientation. The matching Spx change says plainly that `None` is the zero default of ATIDirectionMode, so the zero members here are probably `Flat` and `Normal`. That needs checking against the enum files. Once they are the defaults, a reader that finds tag 40 or 48 absent must land on `Flat` or `Normal`. That includes readers in other languages, which fall back to the zero value. If this class kept `Unreported` as its sentinel, it would drift from that rule. It would write `Flat` explicitly where nothing should be written, and it would treat an absent field as something else. If `Unreported` is gone from the enum altogether, the code simply would not build.

So the initialiser and every place that compares against the default must move together. A tempting shortcut is to change only the field initialiser, but that breaks the invariant the generated code depends on. A new message would hold `Flat` while `WriteTo` still skipped `Unreported`, so a default message would serialise a non-empty body. `CalculateSize` would have to agree with that body. Merging a fresh message into a populated one would then overwrite a stored lens type with `Flat`. Every comparison has to use the same value as the initialiser. That covers the hash, `WriteTo`, `CalculateSize` and `MergeFrom(NVRamContents)`. The explanatory comments and the class summary need updating too, to name `Flat` and `Normal` instead of `Unreported`.

There is one behaviour I keep deliberately, and it goes with proto3 semantics. A message whose lens type is explicitly set to `Flat` becomes indistinguishable on the wire from one that never set it. Merging from a source that holds `Flat` or `Normal` leaves the target's current value in place. To reset a field back to `Flat`, a caller has to assign the property directly, as the existing merge comment already implies. The float fields keep their existing zero handling, including the note about `-0.0F`. Parsing from a `CodedInputStream` probably just reads whatever enum number arrives, so it should need no change, but I still need to look at it. The same reasoning applies to the Spx tracking parameters, where `Disabled` becomes `None`. Any other message using these enums needs the same sweep.

For tests, the new round-trip suite should cover an NVRamContents inside ConfigurationData with non-default values such as `LensTypes.Cosecant` and `OrientationTypes.Hanging`, and check they survive serialise and parse unchanged. Beyond that, a few properties are worth pinning down:
- A freshly constructed NVRamContents reports `Flat` and `Normal`.
- A default message serialises to zero bytes, and `CalculateSize` agrees with the bytes actually written.
- Explicitly setting `Flat` and `Normal` also produces an empty body that parses back equal to the original.
- Merging a default message into one holding `Cosecant` keeps `Cosecant`.
- Two default messages hash the same.